Several UI forms and widgets have no prefab wiring yet: the attack history row, the scan-and-history form, the tech lab form, the leaderboard form, the shop item widget and the statue widget. Because of this, their buttons and scroll lists are never built, and clicks are never routed to their handlers. Add wiring for these so they work like the forms already covered. The leaderboard's row drop-down menu needs four buttons, while the existing friends and squad menus keep their five. The menu helper therefore has to allow a different button count per form.

This code registers prefabs by name. Each gets a lambda that builds its contents with a few helpers. Button attaches a click that sends a named message. Message points an existing sprite or button at a handler. Rows sizes a scroll list and, when given a row prefab name, uses that prefab for its rows. Menu fills a SquadItemWidgetMenu's Buttons list, each button sending "SquadItemMenuButtonClicked". FormFriends and the squad form with SelectedItemMenu both call Menu today. It always adds exactly 5 buttons, because the loop bound is fixed at 5.

Several forms and widgets have no entry at all. Without one, their buttons never reach their handlers and their scroll lists are never set up. The missing ones are AttackHistoryItemWidget, FormScanAndHistory, FormTechLab, FormTop, ShopItemWidget and StatueWidget. The leaderboard form, FormTop, has a SelectedItemMenu too, but its menu needs four entries rather than five. That is why Menu can't stay as it is.

For Menu, I could write a second helper for the four-button case, or pass a flag. Passing the count as a plain int parameter is simpler and matches what actually varies. I'll make it a required parameter rather than defaulting to 5, so every call site states its count. FormFriends and the squad form both pass 5 and keep today's behaviour. FormTop passes 4. The loop body is otherwise unchanged, so every button still sends "SquadItemMenuButtonClicked".

The new entries follow the existing patterns. AttackHistoryItemWidget gets Message on ReplayButton ("Replay") and RevengeButton ("Revenge"). FormScanAndHistory uses Rows on its Scroll with that widget, plus a Close button. FormTechLab uses Rows on StatueScroll with "StatueWidget". StatueWidget itself is a plain Button sending "StatueItemClicked". ShopItemWidget points its ShopButton at "ItemClicked". FormTop has three scroll lists: TopPlayersScroll, TopSquadsScroll and TopFriendsScroll. I'll mirror how the squad form handles MembersScrollList. Each list gets Rows with null, then a Button on the list's Item gameObject. The players and friends items both send "PlayerItem" and the squads item sends "SquadItem". FormTop also gets its four-button menu and a Close button. I'm assuming the handler names match methods on the form classes; I should check each one, since a misspelled name would fail silently when clicked.

Ordering seems to be roughly alphabetical, so I'll slot the new entries in to keep it that way. Passing null to Rows depends on Rows accepting it. It already does for MembersScrollList, so the three FormTop lists should be fine. Since Menu's signature changes, every caller must be updated. The two existing callers are the only ones I know of here, but I should check that nothing else calls Menu.

For testing, I'd build each new prefab and check a few things. FormTop's SelectedItemMenu should have exactly four entries in Buttons, and the friends and squad menus should still have five. Each named handler should resolve on its component. The scroll lists for scan history and tech lab should use the expected row prefabs, and the three FormTop lists should each have a clickable item.